The match presentation installer no longer builds because its reference to the bad-network presenter does not resolve. That presenter, the grenade throw system and the grenade animation presenter must keep reading the same single lead-time provider, or they drift apart.

The installer binds IProvider<float> to LeadTimeProvider with AsSingle and restricts it with WhenInjectedInto to GrenadeThrowSystem, CharacterGrenadeAnimationPresenter and BadNerworkPresentation.BadNetworkPresenter. That last name is partial. It is probably meant to live under Aftermath.Client.GamePlay.Presentation, next to the grenade presentation code. From Aftermath.Client.Di.Installers.Match.PresentationInstallers, plain BadNerworkPresentation does not probably resolve any more. I want to check how the other presentation namespaces were rearranged in the same work.

I will qualify it as GamePlay.Presentation.BadNerworkPresentation.BadNetworkPresenter. This resolves through the enclosing Aftermath.Client namespace. I am not adding a using for Aftermath.Client.GamePlay.Presentation, because that pulls a whole namespace into the installer and risks name clashes with the other presentation types it binds. I keep the odd "Nerwork" spelling, since renaming the namespace would spread to other files.

The binding still matters at runtime. If the type in the condition does not match the real presenter, the presenter no longer receives the shared instance, even if the code compiles. A test should resolve the container and check that all three consumers get the same LeadTimeProvider instance.